After a drag, the height ruler's second scroll column does not come to rest exactly centred on the chosen item. The snap slows as it nears its target and can stop short of it. The column should settle precisely on the selected value so the ruler reads correctly and looks right.

In MScrollRect, the code that runs while _ismoving overwrites MoveToCenterSpeed every frame with the container's measured speed in units per second. That same field is then used as the Lerp rate for the snap. As the container approaches the target, the measured speed drops, so the Lerp rate drops with it and the snap creeps toward zero and may never finish. I will keep the measured speed in a local variable and use it only for the "nearly stopped" check against 20.0f. MoveToCenterSpeed then stays the configured Lerp rate. Adding a separate damping constant would be another option, but it isn't needed, because the field already plays that role.

For the test, I drag a little further, to 0 560, and wait 1.5 seconds so the snap can finish. Then I assert that mContainerTrans.localPosition.y equals (CurrentValue − MinValue) × 128, to 1 decimal place, since each item is 128 high. After that, the existing flow runs as before: click Next, then check the logged values.